Tests that play a second game inside one test method each repeat the same two-step reset, World.Reset() followed by Scenes.Register(), in BallAndCameraTests and GameSceneTests. Forgetting the second step leaves a world with no scenes, which is easy to do and hard to spot. Starting a fresh game partway through a test should be a single, named, documented step shared by all game tests.

Right now, whenever a test in BallAndCameraTests needs another game, it calls World.Reset() and then Scenes.Register(). ThrowSpeed does it on two lines, and the spin, gutter and timeout tests do it inline on one. GameSceneTests repeats the same pair, including inside a foreach over spin values. The GameTest constructor already calls Scenes.Register() once, so every reset has to re-register the host's scenes by hand. The order matters: Register has to come after Reset, and anything that sets prefs, like PlayerPrefs.SetInt("TUTORIAL", 1), has to come after both.

I'll add a protected static Restart() on GameTest that does the reset and then the register, with a doc comment saying it gives an empty world and empty prefs plus the host's scenes. Every reset call site then uses it. Each test keeps its own StartGame call and any prefs tweaks after it, so the setup sequence stays the same. I'm not folding StartGame into Restart, because some tests set prefs between the two calls. The tests' assertions don't change. They should still pass, and they are the check that a Restart followed by StartGame reaches the same state as a freshly constructed test does.